This service file in TorroRex.Services.Services carries a long tail of using directives for Huawei, plans, reports, orders and other namespaces that its code no longer touches. The GlobalVariables alias also still points at the old TorroRex.Common.CommonGlobalVariables. The header should list only the namespaces the file actually uses, with the alias aimed at TorroRex.Common.AppSettings, so dependencies read honestly and the file builds cleanly.

Today the file imports EDAA integration models, Huawei eSim, agreement, payment, MNP and feature models, plan entities and API models, free-resource responses, nationality, sidekix, sales-report and order models. Much of this probably dates from logic that has since moved into other services, and the body no longer needs it. The GlobalVariables alias still binds to CommonGlobalVariables. The settings now probably live on TorroRex.Common.AppSettings, as other services are moving to injected configuration such as _config.Huawei. So I want to re-point the alias rather than rename every GlobalVariables reference in the body. That keeps call sites untouched and the change small.

Before dropping each using I still need to confirm that no type in the file resolves through it. The risky ones are namespaces that hold extension methods or share type names with namespaces I keep: Plans, Orders and the Huawei payment models. The compiler is the real check, so I'll build after trimming and restore anything that breaks. I also need to confirm that every member accessed through GlobalVariables exists on AppSettings with the same name and is static. Behaviour shouldn't change, so no new test is needed. The existing tests for this service, plus a clean build with no new warnings, pin it down.